When a task is played, its declared variables keep the dollar delimiters the task file writes around them, such as $Msg$. Variable steps and text that refer to the variable then probably fail to match it. For example, a log step writing "Run of $Msg$" should write the value stored in Msg, and it probably does not today. Player variables should carry the bare name.

When the player builds its variable list, each PlayVariable takes variable.Name exactly as it comes from the task. The task file stores that name with its delimiters, $Msg$, so the stored name is probably not what the variable and substitution code looks up. I can strip the delimiters at this single point, taking the name without its first and last character, rather than adding trimming to each consumer. Substring will throw on any name shorter than two characters. I need to check that the task model always wraps names in delimiters, and whether other places that read variable.Name expect the same form. A test should play a task that sets $Msg$ to "hello" and then logs "Run of $Msg$" to a file, and it should assert the file contains the value.

While I'm in this file, IfConditionHolderStack calls FindErrorHandlingEnd(CmdLineNo) in the loop condition, so it runs again on every iteration. I'll compute the end once before the loop. The loop body should not change CmdLineNo, but I still need to confirm that.